In the LINQ set-operations demo, the variable holding people born in 1998 is named `urodzeniUW1998`, which is an awkward, incorrect Polish phrase. The name should read naturally as "born in 1998" so the example is clearer to readers learning from it.

The demo builds two sequences from `osoby`. One holds people whose `Imię` starts with "K". The other holds people whose `DataUrodzenia.Year` is 1998. It then prints their `Union`, `Except` and `Intersect`. The second sequence is called `urodzeniUW1998`, and the stray "U" makes the name read oddly. "urodzeni w 1998" is the natural phrasing, so I'm renaming it to `urodzeniW1998`. Behaviour doesn't change: the filter and the three set operations stay exactly as they are.

The variable is local to this method. The only places to update are its declaration and its three uses as the argument to `Union`, `Except` and `Intersect`. No other file refers to it. This is a pure rename, so no test is really needed. It should simply compile, and the printed output of the union, difference and intersection should be unchanged.